When the tool connects to the simulator, it asks for the user aircraft's description (its flight row) at the same moment it asks for the user aircraft's object id. The user flight row should come from the normal user-aircraft requests, not from this extra early request. The row on the board should then be built once, with correct contents, keyed by the user aircraft's object id.

After the AI views are created, the connect sequence requests the sim state and the user aircraft's object id once, through GET_USER_FS_OBJECT_ID. It then immediately calls RequestFsUserDescription, before the user static parameters, the slew on/off watch and the time zone updates. That description request goes out before the object id has come back. The board keys flight rows by object id, so a row built from that answer probably lacks the key it needs, or duplicates a row made later. I need to check where else RequestFsUserDescription is called. My guess is that it runs on the path that handles the user id or the state updates. If so, dropping the call here leaves that later path as the only one, and nothing else is lost.

I plan to drop the early call rather than delay it or guard it, and I'll update the comment so it no longer mentions the description. A test should start the test simulator with a user aircraft. It should wait for the user flight's row using the user object id, and check that the row's columns show the expected values rather than empty or stale ones.